Several pages that derive from BasePage no longer build. They show toasts by passing an enum value such as Error, Info or Success, and they mark the active menu by passing an enum member name. BasePage only accepts plain strings. Those pages should compile and behave exactly as if they had passed the matching string.

BasePage currently offers ShowAlertBox taking a message and a string, which it hands to Extended.ShowAlertBox. SetActiveMenuItems also takes only a string. Some pages refer to TypeMessage and AlertType values, and others use nameof on A_MenuItems.ParentImportExport and A_PageItems.WinGSL, but BasePage declares none of these names. Rewriting every caller to use literals would spread churn across many pages. Instead I'll declare the enums as nested types on BasePage. I'll add ShowAlertBox overloads that take the enum and forward type.ToString() to the string overload, so there is still a single real implementation. Both TypeMessage and AlertType are needed with identical members because pages use both names. The menu enums exist only so nameof resolves, so their member names must match the menu.xml Item Id values exactly.

The logic layer follows the same pattern: addSystemAudit gains an enum overload that forwards app.ToString(). I still need to confirm that "Error", "Info" and "Success" are the strings the alert code actually recognizes. A test should check that each enum overload produces the same alert as the equivalent string call. It should also check that nameof yields "ParentImportExport" and "WinGSL" and that both highlight the intended menu entries.